The shared test school in the Logik tests still gets its master data from MDETests.Stammdaten, which now builds that data through the office's web pages. It needs a logged-in chef session to do so. The fixture has to keep working so the Logik tests can still reuse one prepared school.

The lazy fixture `schule` registers a school as "chef" and calls MDETests.Stammdaten(s). It then opens the school's database and adds a Fahrlehrer row directly. Stammdaten now takes the school and a Browser, and makes classes, a vehicle, services, a price list and a student through the office's pages (Fuehrerscheinklasse/Update, Fahrzeug/Create and so on). So the old one-argument call no longer compiles, and a browser alone is not enough: it must be signed in as the school.

Inside the lazy initializer I open a lorleRix.Tests.Web.Browser in a using block and log it in with Fahrschule.Anmelden(chef, s.Login). I pass it to Stammdaten and keep the returned Daten in a variable declared outside the block. The browser is disposed before the database part runs, and the direct Fahrlehrer insert stays as it is. A session per fixture is enough because the Lazy runs once. What still needs a look is whether the Logik tests that read the Daten IDs depend on rows the old Stammdaten wrote directly, rather than what the pages now create.